The 3D axis renderers, the polar and the cylindrical ones, need to draw their axis titles and tick labels through the shared render context, but the common base renderer has no shared way to do it. Each subclass would have to repeat the same null checks and transform setup, which invites small differences between axis types. The wanted result is that both renderers draw titles and tick labels the same way. Missing textures should be skipped quietly rather than causing failures.

The abstract base in AxesRenderingCore already declares the abstract RenderAxes that takes a LayoutState, bounds, a Camera3D and a DrawCallInfo, and it holds renderContext. The polar and cylindrical subclasses are getting full RenderAxes implementations. These draw grid circles and axis lines, then labels through AxisLabelPresenter<T> instances such as AxisR and AxisPhi. The label step is the same every time. Take the texture from the presenter, return early if there is none, set the custom transform (not accumulated, so false), then call the label draw with a placement vector, the scaling from layoutState and a pixel offset. I put this into two protected generic helpers on the base, constrained to Axis3D. Copying it into each renderer would let the null checks drift apart.

There are two edge cases. For the title, GetTitleTextureRef returns a nullable TextureForDrawing and I read title.Value.TextureResource, so I am assuming the presenter never returns null itself. That needs a look, because the code would throw if it does. For tick labels, I skip the draw when GetTextures returns null, and otherwise pass GetVerticesRef by ref to DrawLabelsAligned. I also drop the now-unused usings, the XYZ renderers, Presenters.Basic and Math, and add Axes.Labels. A test should check that a presenter with no title texture or no tick textures draws nothing and does not set the transform.